The flow program form has two gaps. First, the flows file ("caudales") has to already sit inside the scenario folder. A user with the file elsewhere has to copy it there by hand. I want to browse for the file anywhere. If it lies outside the folder, the form should offer to bring a copy in and then show only its file name. Second, the HPU curve points (flow and value pairs) can only be typed one cell at a time. I want to paste them straight from the clipboard, for example from a spreadsheet. Both matter because people prepare this data in other tools.

Right now the save test drops an empty Caudales.txt straight into `carpeta`, because that folder is the only place the form expects the file. In the HPU curve test, the last step before closing just enables the link on `LinkLabel1`, and then checks that the saved curve points are 0, 3, 5, 10 and 20. Neither test covers a user who picks a file from somewhere else, or who brings points in from outside the grid.

For the flows file, I'd rather copy the chosen file into the scenario folder than store an absolute path. That keeps the project self-contained. If the source file moves or is deleted, nothing breaks. So the form asks for confirmation, copies the file, and puts only its name in `TB_Caudales`. The test should use a file with a unique name in the temp directory and answer Yes to the prompt. It should then delete the source and assert two things: the copy exists in `carpeta`, and the text box holds just the file name. Some cases still need a look: the user answering No, and a file with that name already being in the folder.

For the curve, the pasted text is tab-separated with LF line endings and a trailing newline. The parser must skip the empty last line, and it must read "0.1" as a number whatever the culture's decimal separator is. The test pastes two rows and checks that `Dt_CurvaHPUTemp` row 1 now has `Valor_Hpu` equal to 0.2. The saved curve should then read 1, 2, 5, 10 and 20. That shows the pasted pairs overwrite the first two rows and leave the rest alone. I still need to decide whether pasting starts at the top or at the current cell. I also need to check whether `LinkLabel1` still has a purpose once this is in.